Texture loading in ArcEngine.Graphics returns a bool that is always true, and callers may read it as a success flag that never reports failure. The LoadImage overloads should stop claiming a result they do not actually compute, so the API is honest and does not mislead callers.

Both LoadImage overloads return bool today. The Bitmap overload generates a GL texture id when glId is -1, uploads the bitmap and rebinds Video.Texture if one is set, then returns true on every path. The file-name overload stores fileName and forwards the result of the Bitmap overload from inside a using block. Nothing ever returns false. A failure, such as a missing file passed to the Bitmap constructor, arrives as an exception rather than through the return value. So the bool is dead information that invites useless checks.

I could make it meaningful by catching errors and returning false, but that would swallow exceptions and change behaviour. It is simpler to make both overloads void, keeping the exception path as the failure signal. The font Generate method, which also always returns true, gets the same treatment at the same time, and tileset AddTile stops returning the Tile it creates. Any callers that test or assign the result will stop compiling and need a look. A test should confirm that loading still uploads the bitmap and that Video.Texture stays bound afterwards.